Two background tests are flaky and brittle. The archive events test waits a fixed 1.5 seconds after opening the events thread and then inserts an archive row. On a slow machine the thread may not have done its first read yet, so the new row gets treated as already seen and the test times out. The exit-request test also builds SQL by joining the machine name into the string. I want both tests to be deterministic and to pass values as parameters instead of concatenating them.

Today the Execute helper only accepts a raw SQL string and hands it to _sql.Scalar. The exit-request test builds its insert by gluing Environment.MachineName.ToLowerInvariant() between N' quotes. A machine name containing a quote would break that statement, and the literal is clumsy anyway. I'll give Execute a params object[] and forward it to _sql.Scalar(sql, values). Both inserts then use @p0, one with "ANOTHER-PC" and one with the lowercased machine name. That naming probably matches how the Scalar overload numbers its parameters, which I still need to check.

The archive test has a real race. As I understand EventsThread, its first read only records the newest archive id, and later reads report rows above that id. The test sleeps 1500 ms and hopes the first read has finished. If it hasn't, the row inserted next becomes the baseline, no event ever arrives, and reads.TryTake fails after 10000 ms. Lengthening the sleep only makes the failure rarer and the test slower. I'll wait for the actual condition instead, reading the private _lastId field by reflection and treating a value of at least 0 as "baseline recorded". I'll poll with ProgramWindow.Pump from APS.Tests.Program, assuming Pump returns false when it times out. That needs usings for System.Reflection and APS.Tests.Program.

Reflection ties the test to the field name and type. If the field is renamed or is not a long, GetField returns null or the cast fails loudly, which I accept. I'm also assuming _lastId starts below 0 before the first read. Otherwise the wait passes at once and the race comes back. The tests should still show that another PC's request is ignored and that the inserted archive row produces exactly one read.